Two problems in the receipt print data. First, in merge mode, the last fee line can vanish from the receipt when it has the same fee, customer and room as the first line; a one-line receipt always loses its only line. The last line should always end its run and be printed. Second, when a community name, customer name, room number, fee name, summary, memo or payer name contains characters such as & or <, the generated XML is malformed and the receipt does not render. These values must appear exactly as entered.

In merge mode (strIsComb equal to "1"), each row is compared with the row after it. The index of that next row, interRowscount, is inti + 1. When it reaches rowscount it wraps to 0. The row is then held back only when lngTCostID, lngTCustID and lngTRoomID match the current row's lngCostID, lngCustID and lngRoomID, so its period can be folded into the next one. Otherwise it is written with whatever was accumulated before it.

The wrap is the problem. On the last row the "next" row is really the first row. If the first row shares fee, customer and room with the last one, the last row is held back as if a continuation were coming, and none is. Its amount and period are probably never written. A single-row receipt is the worst case: rowscount is 1, so interRowscount wraps to 0 and the row is compared with itself. That always matches, so the only line is held back.

I could remove the wrap, but the lookups that fill the lngT* values read the row at interRowscount, and index 0 is a valid row, so keeping the wrap avoids any out-of-range read. The smallest fix is to add interRowscount != 0 to the merge condition. A wrapped index can only mean we are on the last row, and that row must always close its run and go to the else branch. I also update the comment above the wrap so it no longer says the last line is compared with the first. It should say the last line always ends its run and is written.

The second problem is in how the ROW XML is built. It is plain string concatenation, with values dropped straight between tags. Any & or < in a community name, customer name, dybh, fy, fyzy, the receipt memo or the payer name (strRenderCustName) makes the document malformed. I wrap each of these with System.Security.SecurityElement.Escape. It is already in the framework, needs no new helper, and converts &, <, >, quotes and apostrophes to entities. The tag names built from strII are fixed prefixes plus a page-local counter, so they need no escaping. The amount column je is left as it is.

On edge cases: SecurityElement.Escape returns null for null input, and concatenating null gives an empty string, so a missing name still produces an empty element just as before. DataRow values go through ToString first, so DBNull becomes an empty string before it is escaped. Escaping changes only the serialized text. The report engine should decode the entities back, so ordinary names print exactly as they do today. I should still check that the template does not expect pre-escaped text anywhere, because that would now be double-escaped.

Tests for merge mode should cover three cases. A single-row receipt must print its one line. A receipt whose first and last rows share fee, customer and room, but are not adjacent, must print the last row. A run of consecutive periods at the end must still merge into one line and be written. For escaping, customer, room and fee names containing &, < and a quote should produce XML that parses, and the rendered receipt should show the original characters unchanged.